The clock background never unsubscribes from the player-initialized and day-status events. After it is destroyed (for example on scene reload), or when the local player initializes again, handlers pile up or fire on a destroyed object. Subscriptions should be cleaned up and never duplicated.

Right now ClockBackground subscribes to the static PlayerManager.OnLocalPlayerInitialized in Awake and never removes that handler. When the callback fires, it adds OnDayStart to NetworkSingleton<DayCycleManager>.Instance.OnStatusChanging, and that is never removed either. Two problems follow. A static event keeps a reference to a destroyed component, so the callback can run on a dead object. And if the local player initializes more than once, OnDayStart is attached again each time and runs several times per status change.

I'll store the DayCycleManager reference in a field. That way the same instance is used for unsubscribing, even if the singleton lookup changes or stops resolving during teardown. On re-initialization I detach from the old manager before attaching to the new one. I'll add an OnDestroy that removes both handlers, with a null check so it works if initialization never happened. A test should fire initialization twice and confirm OnDayStart runs once per status change, and should confirm nothing fires after the object is destroyed.